When the user closes the window with an unsaved game and answers Yes to saving, a failed save still lets the window close and the game is lost. The window should stay open and play should resume, just as when the save dialog is cancelled.

In Evade_FormClosing, when the user chooses to save, the handler saves to _savedFileFilename if one is known. Otherwise it shows saveFileDialog and saves to the chosen file. Only the final else branch, where the dialog is not confirmed, sets e.Cancel and calls PlayGameAfterPause when the game has not ended. If SaveGame itself fails, for example because the folder of the remembered file no longer exists, nothing cancels the close. The unsaved game disappears with the window.

I keep the save branches as they are and replace the dialog-only else with a check of Saved after them. That single condition covers both the cancelled dialog and a failed save. This relies on SaveGame setting Saved only when it succeeds, which I should confirm. A test should save to a temporary directory, delete that directory, clear Saved, and answer Yes on closing. It should then assert that the close is cancelled, Manager.Pause is false and the game thread is still alive.